The drawing board has several small bugs that show up in longer sessions and in challenge levels. When a code is dropped onto another code in challenge mode, the replaced code's count is not given back to the remaining allowance. Loading a game whose background image differs in size from the canvas does not draw it correctly. Objects holding code allowances pile up across levels, and the colour render texture's filter setting is applied to the wrong texture. Replacing codes, loading backgrounds, and moving between levels should all behave correctly without leaving leftovers behind.

In the drop handling, when a dragged code lands on an existing one, `DestroyCode(item, false)` removes the old code but passes false, so its count is never restored. Passing `isChallengeMode` instead returns the count to `codes_remaining` only in challenge mode, which is probably what that second argument controls. I still need to confirm that in `DestroyCode`.

The background path resizes pixels with `IconUtil.ResizeImage`, and then only creates a new texture when `tex` is null. It never is null at that point, so the resized pixels get written into the old, wrongly sized texture. I destroy the old texture and always create one at `levelTex`'s size before `SetPixels32`. The allowance objects leak in two places. `codes_used` is replaced with a new GameObject without destroying the old one. `RemoveCodesPaths` destroys only the `AllowedCodes` component, which leaves its GameObject behind. I destroy the GameObjects in both places. When creating `colorTex`, the code sets `levelTex.filterMode`, which is a copy-paste slip. It should set `colorTex.filterMode`.

Tests should drop a code onto a placed "left" code in a challenge level and check that only "right" remains while the turn-left allowance stays visible. They should also save a game, overwrite its photo with a 128×96 solid blue PNG, reload it, and assert that every pixel of `levelTex` is that blue. Related fixes in the save routine, the brush controls and the labels ship alongside these.